The FTP attributes parser in the import manager builds and reads its XML under a "TemplateInformation" root. FTP settings are stored under an "FTPInformation" root, so they are not found or round-tripped correctly. The parser should create and look up the FTP-specific root element.

In the ImportManagerAttributeParser class, when the attributes string is empty, it creates a new document with a "TemplateInformation" root. Otherwise it loads the existing XML. It then selects "TemplateInformation" as the node to work on. That name looks copied from the template-attribute handling. For FTP data it is probably wrong: XML written under an "FTPInformation" root would make the lookup return null and fall into the rootElem == null branch. I will rename both places to "FTPInformation" so creation and lookup agree. I am renaming them rather than making the lookup accept either root, because mixing roots would keep the confusion alive.

One edge case needs a look: FTP values already saved under "TemplateInformation" would no longer match. Whether that happens in practice still needs checking. I also need the new Core using so this file compiles alongside the related refactoring.

A test should cover three things. Parsing from an empty string should yield an "FTPInformation" root. Values added should read back from the same string. Loading a stored "FTPInformation" document should find the root rather than null.